The frame conversion for 3D films runs off the UI thread and writes directly to the left and right frame counters, their labels and the progress bar. This causes cross-thread control errors, and the counts become unreliable when both eyes are processed at the same time. Progress should display correctly without crashing or losing increments.

Right now the per-frame worker does `status_cur_framel = status_cur_framel + 1` or the same for the right eye, depending on whether data(5) is "left" or "right". It then sets framel_dis.Text or framer_dis.Text directly, and for the left eye it also sets ProgressBar1.Value to 10 + Math.Round(60 / status_all_frame * status_cur_framel, 0). Because this code runs on worker threads, the read-modify-write can lose counts. Touching WinForms controls from there can also throw or behave unpredictably.

I'll make the increments atomic with Threading.Interlocked.Increment. All control writes will go through Main.windowupdate with CallType.Let, so they are marshalled to the UI thread. This matches what the 2D and 4K film classes are getting. I'm not adding local Invoke code in each class, because a shared helper keeps the marshalling in one place. The rest of the 3D class also needs the same treatment for step_dis, enc_key, the film metadata defaults, ProgressBar1 and Me.Activate. The text is still built from the shared counter after the increment, so two threads may show slightly stale values. That is acceptable for a display. The bar still assumes status_all_frame is above zero. A test should run both eyes concurrently and check that the final counts equal the number of non-empty frames and that no cross-thread exception occurs.